When the stored token for the SIG API has already expired, calls that need authorization do not sign in again. They keep sending the dead token, so operations such as pushing checador personnel to SIG fail. The token should be refreshed before it expires, and there should be a test covering that.

In the SIG connection code, sign-in runs only when GetTokenExpirationValue is earlier than DateTime.UtcNow.AddMinutes(-3). That means the token has to be more than three minutes past expiry before a new login happens. A token that expired a minute ago therefore gets sent as-is. The comment describes the same backwards check. The fix is to compare against AddMinutes(3) instead, so a token that has expired, or will expire within three minutes, triggers a fresh sign-in. Then the comment needs correcting to say "after".

To pin this down, the test host needs a way to plant a token that expired one minute ago. That is exactly the case the old check missed. I'll give the host wrapper a Token setter that writes Helpers.GlobalVars._authorization. I'll also add a fixture helper that builds an unsigned JwtSecurityToken with expires set to one minute before now, which needs the System.IdentityModel.Tokens.Jwt import. The test should call SetPersonalChecador after planting that token and assert that the fake SIG API actually records the ChecadorID. That only works if the service signed in again.